When adding a machine, namespace or entity fails with a database update error, the lookup code swallows the failure. It then returns an object that was never saved, and that object stays tracked in the context, where it poisons later saves. The failure should surface to the caller. The shared context should not keep the failed insert. A duplicate-key race should still be retried by re-reading.

Today GetMachine, GetNameSpace and GetEntity each create a new object, add it to the context's set and save. They catch DbUpdateException. If the error is a SQL Server duplicate and reReadOnInsertDuplicate is true, they call themselves again to re-read the row someone else inserted. Any other update error falls out of the catch block and the method returns the unsaved object. Even the duplicate path leaves the failed object in the context in the Added state. So the next SaveChanges on that context probably tries the same insert again and fails. The retry's own lookup may also be confused by the pending local entity.

My fix removes the object from its DbSet first thing in each catch: Machines, NameSpaces, Entities. That holds for both paths. Then, when the duplicate-retry condition does not hold, I rethrow with a bare throw so the stack trace is kept. I remove rather than detach through the entry, to match the code's use of the sets. Removing an object in the Added state should just stop tracking it, though I still want to confirm that. Tests should cover three things: a duplicate insert with retry enabled returns the existing row and leaves nothing pending; a non-duplicate failure throws; and a duplicate with retry disabled throws.